When the node checker window closes while a configuration window is open, dialogs opened from that configuration, such as the float scout calibration dialog, can stay visible. Closing the main window should close them too, the same way ending a gateway session already does.

When a new session starts, the code replaces an existing config window by calling config.init_changelog(), then Close(), then Dispose(). The comment there says this close is what hides the node's dialogs. frmNodeChecker_FormClosed does not do that. It only calls config.Dispose() when config is not null. So it skips init_changelog and Close, and child dialogs like floatScoutcal probably never get hidden. That seems to be why they stay visible after the parent is gone.

I'll move the three-step teardown into one private helper, closeConfig, which returns early when config is null. Both the session path and FormClosed will call it, so the two can't drift apart again. I'm keeping the existing sequence rather than calling Dispose alone, because Close is what triggers the hiding. A test should open the calibration dialog through the config window, close theParent, and assert the dialog's Visible is false.